The scoring-tag data-access code no longer lines up with the attribute enumeration the rest of the solution now uses. It still refers to members such as `ScoringTag` and `NONE`, while other modules have moved to a consolidated set of attribute names. This leaves the project out of step with the shared definitions and risks the build breaking. The scoring-tag save, update, bulk-insert and delete paths should use the current attribute names. Every path must record and look up a tag's child option values under one attribute value, so saved tags can still be found and deleted.

This class stores a scoring tag as a root option value plus a set of child option values hanging off it. The root comes from `InsertOptionValue` with `Attribute.NONE` and target 0, named by `NAME_SCORINGTAG`. The children are the file name, column name, licence number, colour and `ParentDataUnitID`, each inserted with `Attribute.ScoringTag` and the root's ID as target. Other code reads those children back by attribute and target. The update path calls `SelectOptionValue(Attribute.ScoringTag, scoringTagID)` and loops the rows. The delete path calls `SelectOptionValue` the same way and then loops the rows. A bulk path builds a SQL string from `templateQuery`, casting `(long)Attribute.ScoringTag` into the statement for each child row. A multi-id delete path calls `SelectOptionValues(Definition.Enums.Attribute.ScoringTag, ids)`.

The trouble is that the shared `Definition.Enums` attribute enumeration is being reorganised across the solution. Other modules are moving from specific members to a smaller, general set: `AreaColumnSettingOption` becomes `OptionValue`, `ScannedDataImage`, `Threshold` and `ImageFileCombination` become `ImageFile`, `SheetColumn` becomes `Group`, `SHEETNO` becomes `Sheet`, `Use` becomes `IsUsed`, and `None` becomes `none`. This file still uses `ScoringTag` and `NONE`. I need to move it onto the same vocabulary, `OptionValue` for the children and `none` for the root.

The key requirement is consistency inside this file. Writes and reads pair up only if they agree on the attribute value. If I changed the inserts and missed a select, or changed `InsertOptionValue` but not the hand-built `templateQuery` string, rows would be written under one number and searched under another. Updates would then silently find nothing, and deletes would leave orphaned children. So I am changing every place together: the five bulk `string.Format` calls, the five single inserts, both `SelectOptionValue` calls, and the `SelectOptionValues` call. The root row goes to `none` so it stays an unparented entry with target 0, as before.

I considered keeping a local alias for the old name, but the point is to stop using the retired members, not to wrap them. It is a plain rename per call site. The bulk path's `(long)` cast stays, because it is still the numeric value that reaches the database.

One open question is what `OptionValue` and `none` evaluate to numerically compared with `ScoringTag` and `NONE`. If the numbers differ, rows saved before this change carry the old number and the new selects will not match them. That probably needs a data migration or a confirmation that the values coincide, and I still need to check the enum definition for it. The comment above the multi-id select still talks about matching ScoringTag IDs. That describes the target ID rather than the enum member, so it remains accurate.

For tests, I would save a new scoring tag through the single-row path and check that all five children carry the same attribute value as the one the update and delete selects use. The update should then find them, and the delete should logically remove all of them. I would repeat this through the bulk `templateQuery` path and assert that it writes the same attribute number as `InsertOptionValue`. I would also confirm that the root row is stored with `none` and target 0. Finally, the callers in the other modules that also moved to `OptionValue` and `none` need a check against the project's build, to confirm nothing else still names `ScoringTag` or `NONE`.